The status report export builds its query from request-supplied where, area and sort text and passes that text through nearly unchanged. Only well-formed filter and ordering values should reach the query. Malformed input should be cleaned or ignored, not break or reshape the report.

Today StatusReportExporter takes `where` (or `area` as the fallback), builds `swhereConditions` and `filterOnArea` from it, and splices them straight into the query text. It also splices in `sort` after only renaming Severity to SeverityID. Nothing checks the shape of these values, so whatever the request carries goes into the query. PriorityReportExporter has the same pattern with `filter`, `cq` and `rq`. I want one shared cleaning helper on StatusReport, called from both exporters, not a separate ad hoc check in each. I still need to check exactly what that helper strips or rejects.

I run `where` through it as soon as the area fallback is chosen. I run it again on `filterOnArea` and `swhereConditions` at the end of the FILTERS region, because those strings are built up from pieces. Sort is simpler. It must be an identifier that starts with a letter or underscore and contains only letters, digits, underscores and dots, optionally followed by one space and ASC or DESC, matched case-insensitively. Anything else sets `sort` to null, so the existing no-sort path applies, and the Severity rename still runs afterwards. Tests should cover "Name DESC", "t.Col", the rejection of commas and extra tokens, and that ordinary filters survive unchanged.